The hero journey tests say nothing about two flows: the aura panel (levelling up a hero's aura slot, and swapping the aura on it) and creating and naming a new squad. I want them covered from the player's side. The aura case matters now because after a successful slot level-up the panel seems to keep showing the old slot level until it is reopened. That should be fixed so the new level shows at once. A squad must be saved with the chosen heroes under the name typed in, and an empty name must be refused with the game's usual error.

On the client, the handler for the aura slot level-up reply is `OnLevelUp` in `SlotAttribManager`. It finds the hero's `Zhenfa`, writes the new `Level` into it, and then calls `SUIGuangHuanPanel.RefreshGeZiGuangHuanInfo()`. That is the same refresh `OnZhiHuan` uses after an aura swap. Judging by its name it only redraws the aura in the slot, so the `WeiZhiDengJi` level label probably keeps its old value even though the model holds the new level. That fits the symptom: the data is right and the view is stale.

The smallest fix is to have `OnLevelUp` call the panel refresh that redraws the whole slot, `RefreshGeZiInfo`, in place of the aura-only one. I still need to confirm that this refresh exists on the panel and covers the level label. I could instead widen `RefreshGeZiGuangHuanInfo` to redraw the level too, but `OnZhiHuan` shares it, and a swap has no reason to touch the level. Picking the right refresh in the level-up handler keeps each reply tied to what it changes, and it leaves the swap path alone.

For the tests I want a shared entry path, `Auras`. It opens the aura panel from the main HUD's development buttons, presses the select button, picks the first hero in the sub-selector, and waits until the slot shows `Lv.1`. The level-up test then checks three things: the button shows a cost of 100 tongqian, the label moves to `Lv.2`, and exactly one `ZhenfaLevelUp_C2S` was sent, for hero 381. It also checks that the server's copper for player 10001 ends at 4900. Waiting on the label text is what pins down the refresh fix, since the model alone would pass without it. The swap test picks the first aura in the list and presses the equip button. It waits until the main player's pawn for hero 381 has `GuangHuanID` 2, then checks that a single `ZhenFaGuangHuanZhiHuan_C2S` carried that ID. That shows the request is sent and that the reply reaches the hero's pawn.

For squads, a `NewSquad` helper starts from the existing `Roster` setup. It opens the squad tab, starts a new squad, selects three heroes, presses begin, and waits for the name input. In the happy path I type "Wei", confirm, and wait until `BianduiManager.ListBiandui` holds a squad with that name. Then I assert there was one `BianduiAdd_C2S` whose hero IDs, once sorted, are 381, 382 and 384. I sort because the order in which the selector reports heroes is not something the test should depend on. The refusal path types an empty string, confirms, waits for "編隊名稱不合法", and checks that no `BianduiAdd_C2S` went out. An empty name is the clearest invalid case, so this test shows that the check runs before anything is sent.

Every assertion that counts messages uses `Single` or `Empty` on purpose. A double send from a click handler or a repeated refresh would then fail instead of slipping through. Waiting on visible text, not fixed delays, keeps the tests tied to what the player actually sees.

Last, the `Part` helper in this test class is no longer used by any test, so I'll remove it instead of leaving dead code next to the new helpers. The other journey test classes are getting similar attention, such as asserting `UnityHost.Errors` is empty after a flow. The new tests here stay focused on the protocol messages and the on-screen state.